The city spot grid on the stage map no longer builds against the current ad reward code. The reward popup and the lobby have moved to a different ad type enum, but the spot still sends the old one when it opens the ad reward popup for the costume, tapmaster, double pills and free pills alarms. The method that builds the promotion-required red label also has a local variable name conflict. The spot should compile again and keep sending the right ad type, so that each alarm still opens the correct rewarded video.

When a spot holds a pending ad alarm, Grid_Spot shows Lobby_Popup_AD_Reward and then sends ChangeAlarmPopup carrying an ADRewardType value. It picks that value by comparing TmpAlarmData.alarm_name with AlarmAdsName.costume, tapmaster, doublepills and freepills. The same four-way branch appears twice, once inside the click path before the CheckOwnerCity branch and once in a separate method near the end of the file. Both need the same fix.

The popup now stores its AdType as UnityAdsType and switches on UnityAdsType members. It probably reads the event payload as that type as well. If Grid_Spot keeps passing ADRewardType, either the build fails because the old type is gone or the reader gets a value of the wrong enum. Matching by number could then pick the wrong case, because UI_Lobby's double-food member is now DOUBLE_FOOD instead of DoubleFood, so the two enums are not simply the same thing under a new name. The fix is to send UnityAdsType.Costume, Deadly, DoubleFill and FreeFill from both branches. These are the exact members the popup tests in its close handler and its switch. I prefer this to converting between the two enums at the send site, because a mapping would keep a second type alive for no benefit. The lobby already sends the new type directly.

Separately, in the else branch that fills Label_Red with the "cp_Promotion_required" caption, a local named _string is declared. The compiler probably rejects it because another _string exists in an enclosing scope of the same method, which C# does not allow. I still need to check that method to confirm. I will rename the inner local to _string2 and use it in the string.Format call together with _string1. The label text and the Label_Yellow and Label_Red visibility toggles stay exactly as they are.

For edge cases, the alarm names have no final else, so an unknown alarm_name still opens the popup without sending a type. I am not changing that here. I also keep the null second argument Grid_Spot passes to SendGameEvent, even though UI_Lobby calls it without one. I should check that the popup's handler reads the enum from the same position in both call styles.

Other code also needs the change, not just this file. UI_Lobby already moves to UnityAdsType and to GameController.InGameState. I should search the project for any remaining ADRewardType references and for places that still write the old DoubleFood name. If the enum is deleted, any leftover use will show up as a build error. If it is kept, a leftover use would quietly send the wrong type.

A test should cover each of the four alarm names on both paths and confirm that the popup ends up with the matching AdType. It should check that closing the popup for Costume, FreeFill, Deadly or DoubleFill still restores curcityIndex from SaveCityIndex and calls ResetAdReward. It should also check that the promotion-required label still shows the formatted caption in red.